The test host's app launch resets some static state so that each launch behaves like a fresh process. It does not clear the map notifier's cached route line. A route from an earlier test can therefore survive into later tests. New location tests wait for a route line to appear, and a leftover one would let them pass or fail for the wrong reason. Each launch should start with no route line.

The launch helper already treats each launch as a new process. It uses reflection to replace the private static event `regionProprtyChanged` on `mapChangeNotificatior` with an empty handler, and it nulls `MapRendererDroid.allWay`, before calling `Host.Launch`. The notifier also keeps a route in a static. The new location test waits on `mapChangeNotificatior.routeLine != null`. If an earlier test left a value there, that wait succeeds at once. The Directions request assertion that follows could then run before any request has been made.

I'll null the private static field `_routeLine` through reflection, in the same way the event is handled. I'm not adding a public reset, because the event reset in this helper already uses reflection. I read the backing field as `_routeLine` behind the `routeLine` accessor; I need to confirm that name in the service, since a wrong name makes `GetField` return null and the launch throw. A test should show that a fresh launch reports no route line until a location is delivered.